The story tests, and the start, SDK and combat tests around them, each build the same starting profile by hand. They set the chapter cursor, start the objective, load a scene and wait a few frames. Several tests also check behaviour on made-up fixtures rather than the real game: a hand-written story database, a game-over forced by killing the player directly, and GUI panels assembled outside their scenes. Some checks are also duplicated across files. I want fewer tests that reach each state the way a player would, with one shared way of saying "a profile at chapter N". That should make the suite cheaper to maintain and its failures more meaningful.

Right now `PlayTheStartLevel` starts the harness on `EmptyLoadScene`, sets the chapter cursor and initiates the objective by hand, loads `AreaMap` and waits five frames. `StartTests` has the same sequence twice, once in `LoadAtChapterTwo` and once inline in the Master Wu reminder test, and a near copy inside `StartTeaFarmAtChapter`. The pattern is always the same: reset, prepare the profile, load a scene, wait. I plan to give the harness one load call that takes the scene, a setup action and a frame count. The profile part becomes a single helper, `StartTests.AtChapter`, which sets the cursor and initiates the objective for a chapter. `PlayTheStartLevel` then becomes a one-line load with five frames, followed by the tap and OK as before.

Two tests overlap. `StartTests.TeaFarmSendsAFreshProfileToTheStory` checks that a fresh tea farm lands in `StoryViewer`, with chapter cursor 1, objective chapter 1 and a save file written. The chapter-one playback test already starts from exactly that state. So I'm folding those three assertions into the playback test and renaming it to say that the tea farm sends a fresh profile to chapter one. One test now covers both the redirect and the line-by-line play. The boot-to-splash check in the SDK tests gets the same treatment, with its log assertion moving into the start test that already ends on `Splash`.

The game-over test reaches its state artificially: it calls `onPlayerDead` on the player's character and then taps. The combat tests already have a fight where, with no taps, the enemy wins every exchange and the team falls apart. That is the real path to game over. So I'm removing the test here and extending that combat test instead. It sets the profile to chapter 2 through `AtChapter` so that game over has an area map to go back to. It waits for `GameOverGUI`, clears the log, taps three times, and asserts that the scene is `AreaMap` with exactly one `LoadScene sceneName=AreaMap` log line. Triple tapping is the edge that matters: repeated taps must not queue repeated loads.

The synthetic chapter test injects a `StoryDB` holding a one-line chapter that opens on Jay, neutral, plus an objective file with only a header row. It checks a case that might not exist in the shipped content. I'm dropping it here, but before I do I should check whether the real story data has a chapter that opens on the viewer's own actor or one with no objective rows. If it does, a test on that real chapter should replace it rather than leaving the gap.

The same principle changes the SDK tests. The WuCru panel now comes from loading the tea farm at chapter 7 instead of being wired by hand. The mission tracker comes from a real `LevelPlayer` load with seed 1004. The test then returns to the tea farm before syncing the mission as completed. Other callers of the removed helpers, and the harness's own new load method, still need a look so that nothing else relies on the old names.

What the tests should pin down stays the same. Chapter-one lines play in order and then the objective starts and the scene loads. The start level is reachable at chapter 2. Game over returns to the area map exactly once, whatever the tap count. The only difference is that each state is now reached through real scenes.